The launcher starts the game even when one of its required components (the netty bootstrap library, the quick library or core.jar) fails to install, so the player gets a broken launch instead of a clear failure. A failed component should stop the launch the same way a failed game install does. Separately, when no engine override is present in the dynamic JVM settings, the player's custom JVM arguments and the headless flag never reach the Java command line, on both the default and the Java 21 launch paths. Both should be honoured.

Right now the three EnsureFolderOrFileChunks calls for netty-bootstrap.jar, quick-4.0.1.jar and core.jar run before EnsureGameInstalled, but their results are thrown away. Only EnsureGameInstalled feeds the check that shows the failure through Dispatcher.Invoke. A component that fails to download or assemble goes unnoticed, and the launch carries on with a missing jar. I'll collect the three results into one flag and fold it into the existing condition, so a failed component takes the same failure path as a failed game install. I'm using &= instead of short-circuiting so every component is still attempted even after one fails. That way one launch attempt repairs as much as it can.

The argument problem is in how jvmDynamic is used. When it contains -Dcom.ruclient.engine=, everything from that marker on is carried into the JVM options. Otherwise only the fixed defaults are used: the engine flag plus -Dsun.net.inetaddr.ttl=0. Whatever else jvmDynamic holds is dropped, and that includes the custom arguments and the headless flag. jvmDynamic probably starts with the same RAM flags that ramFlags holds. ramFlags is already put at the front of argsLine, so in both else branches I'll append jvmDynamic.Substring(ramFlags.Length) and not the whole string. Appending the whole string would repeat the memory flags.

That depends on jvmDynamic really beginning with ramFlags, so I still need to check where both are built. The concatenation also adds no separator, so the remainder probably has to start with a space. The Java 21 branch's else also runs when jvmDynamic is null or empty, and there Substring would throw. I need to confirm that case can't happen, or guard against it.

Tests should check three things. First, a failure from any one component helper stops the launch, and all three helpers are still called. Second, with a jvmDynamic that has no engine marker, the final argsLine on both paths has the RAM flags exactly once, followed by the defaults, the custom arguments and the headless flag. Third, the existing path that uses the engine marker gives the same output as before.